The runtime error view model misbehaves when it is re-initialized or torn down while background reads are still running. Cancelling a session can leave the view stuck in its "initializing" state. Periodic loops from a previous session can keep reading with the wrong cancellation token. Cancellation that surfaces as something other than a task-cancel exception, or any other failure, escapes the fire-and-forget update loops unlogged. History cells can be modified by overlapping updates at the same time. Restarting the view must leave it in a clean, consistent state, and every failure must be logged.

Right now the initialization method sets `InitializationInProgress = true`, runs a sequence of steps that can call `token.ThrowIfCancellationRequested()`, then starts the two periodic loops and only afterwards sets the flag back to false. If cancellation or any exception interrupts the sequence, the reset never runs. The UI then stays in the in-progress state indefinitely. I want the reset in a finally block. The catch is that a newer initialization may already have replaced `_cancellationTokenSource` and set the flag true for itself. So I only clear the flag when `_cancellationTokenSource.Token` still equals the token captured at the start. That way a cancelled older run cannot wipe the flag of the run that superseded it.

Both periodic loops capture a `weakSource` and loop on `weakSource.IsCancellationRequested`. Inside, though, they pass `_cancellationTokenSource.Token` to the operation factory, and that field can be swapped out by a later initialization. An old loop would then drive its reads with the new session's token and would not stop when its own source is cancelled. Each loop should use `weakSource.Token` throughout, so its lifetime is tied to the source it was started with.

The loops catch only `TaskCanceledException`. `ThrowIfCancellationRequested` and many awaited operations raise plain `OperationCanceledException`, which is the base type, so catching that covers both. The methods are `async void`, so anything else that escapes can crash the process or vanish without a trace. I'll add a general `Exception` catch that logs the full exception with a FAILED message, alongside the existing CANCELED log. I considered making these methods return Task. That would ripple into callers, and logging is enough here.

In the history loop, `Task.WhenAll` may finish after cancellation was requested. Its results would then be merged into `HistoryCells` for a session that is already gone. Checking `weakSource.Token.ThrowIfCancellationRequested()` immediately after the await, before touching the cells, discards stale batches. The exception lands in the new `OperationCanceledException` handler.

`AddOrRefreshHistoryCells` does a find-or-add over `HistoryCells.Items`. An old loop that has not yet observed cancellation and a new one could interleave there and create duplicates or corrupt the collection. A private readonly lock object around the whole loop body serializes those updates. This is a cheap guard and does not assume which thread the callers run on. I should still check whether `HistoryCells` is bound to the UI and needs dispatcher marshalling; the lock does not solve that.

Tests should pin down several behaviours. Cancelling during initialization leaves `InitializationInProgress` false. Starting a second initialization before the first finishes keeps the flag true until the second run ends. After cancellation, the operation factory receives the old token and no further history cells are added. An operation throwing `OperationCanceledException`, or an arbitrary exception, is logged and does not escape. Concurrent calls to add history cells produce no duplicates.